In the PAC3200 driver, the module-refresh code reaches the configured device modules by casting deviceConfig to IDeviceModuleConfigProvider at each of its three loops. Now that the configuration type exposes DeviceModules itself, these casts are noise: they hide the real dependency and would only fail at run time if the types drift apart. Read the modules directly from deviceConfig, with the refresh behaviour unchanged.

The method stores the detected Slot1ModuleType and walks deviceConfig's DeviceModules three times. The first pass queues modules for removal, the second looks for a Profibus module by its ProfibusAddress parameter, and the third looks for an RS485 module. Each pass casts deviceConfig to IDeviceModuleConfigProvider first. The cast compiles whatever deviceConfig's declared type is, and it says nothing the type system cannot already say once deviceConfig's declared type provides DeviceModules. I am changing only how the collection is reached. The loop bodies stay as they are, including the Profibus break after the first match and the RS485 pass that refreshes every match. I am not keeping a single cast in a local variable, because that would still be an unchecked conversion.

Elsewhere, deviceConfig's declared type, or an interface it implements, has to expose DeviceModules. That is probably the other changed file, and I need to check it returns the same dictionary the provider did. Any other casts to IDeviceModuleConfigProvider in this driver should get the same treatment. A test should pin down that removal, the Profibus refresh and the RS485 refresh give the same module set as before for a given configuration.